The content objects built for public-database devices have no test of their fixed-frequency lists. A device like SiT5357 could return the wrong set of supported fixed frequencies, or list them in the wrong order, and the suite would not notice. Customers pick their frequency from that list, so it matters.

The public-DB test already checks SiT5357's content through the `Keys` helper for VCMO, DeviceAddress and SpecialFeature. It also checks the error messages for an unsupported part number and for an empty string. Nothing asserts `FixedFrequency`, so a regression in how that list is parsed or ordered would pass unnoticed. The matching test for the other database, which uses `DBHelper`, is getting the same kind of check for SiT3373. The two suites should stay parallel.

I'll join the `FixedFrequency` values with commas and compare the result to one expected string: 75, 100, 122.88, 125, 156.25, 187.5. That pins the count, the order, and the decimal text all at once, and the text needs to come out without locale artifacts or trailing zeros. I call `PublicDBHelper.CreateContent("SiT5357")` fresh instead of reusing `content`, which keeps the assertion self-contained. It probably only works if `FixedFrequency` is enumerable; I still need to confirm its element type formats as expected.